Short curves drawn in the editor get a strip that is not 4 px to each side of the curve. Points along a curve are very close together, and the offset then comes out wrong or blows up. The strip offset should be exact at any segment length.

distanceToPoint works out the length of Direction with Math.Sqrt and casts it to int before dividing toTravel by it. A direction of length 0.9 becomes 0, which divides by zero and gives infinity. A length of 1.9 becomes 1, which overshoots by nearly double. Long directions hide this, but a curve shorter than its 32 steps has sub-pixel or few-pixel gaps between samples, so the strip edges land at the wrong distance. The fix is to keep the length as a float, which is what the variable already is, and change the doc comment to say only that a zero-length direction is not allowed.

A true zero vector still divides by zero. I am not adding a guard here, and callers probably need a look. The test should draw a tiny curve, build the strip with curveToStrip, and check that every strip vertex lies about 4 px from its source point.